When players break down (sell) cards in the card bag, nothing reaches our analytics. We need a record of which cards were sold in each confirmed batch. This belongs to the wider rollout of player-behaviour analytics across battles, PvP, social features and card operations.

Right now the card bag UI keeps m_Selected and m_Gains as the player toggles cards, and on confirm it sends SendExplodeCardCmd with the selected instance IDs. After that it clears its state. The analytics manager never hears about any of this. I'll treat the sell as a staged collection, the same way the card transform and level-up screens handle their material lists. On open, I clear the manager's sell list. In the select/deselect path I report card.id, which is the card template and not the instance, together with bAdd. That call has to sit after the early return, so that a toggle which changes nothing is not recorded. After the command is sent, I fire CollectData with the SellCard type.

If I built the list once at confirm time from m_Selected, I'd have to look up every instance again. Tracking each toggle mirrors the local selection state directly. One edge case: deselecting a card must remove it from the list, and that removal in the manager still needs checking. A test should show that select, deselect, select sends the right list, and that reopening the bag starts empty.